The shared status and charge-function enumerations carry many near-duplicate and misspelled members, such as `Suspende` next to `Suspense` and `Closed` next to `AccountClosed`. Several spellings also exist for each charge-calculation type. Different modules check different aliases for the same meaning, so a closed or suspended account, or a charge type, can be recognised in one place and missed in another. The enumerations should have one name per meaning, and this account-validation and funds-sweep charge code should test the same statuses and function types as the rest of the system.

Today the account check in this file rejects an account when `.Status` is `AccountStatusEnum.Suspende` (message Trn0022) or `AccountStatusEnum.Closed` (Trn0400). The funds-sweep charge lookup dispatches on `ChgCalFunction.FlatAndAmountBT`, `FalatAmt`, `FlatBaseTypeOnly` and `FlatChgType` to the matching `TrnChgFor...` calculator calls. Each of these is one of several aliases. Because the enum members are implicit, every alias probably has its own integer value. A status written as `AccountClosed` would then never match a check against `Closed`, so the duplication is a correctness problem and not only a cosmetic one.

I am removing the redundant members from `AccountStatusEnum` and consolidating `ChgCalFunction` rather than adding more aliases. That forces every caller onto one name, and the compiler then finds each stale reference. Here that means `Suspense` and `AccountClosed` for status. For charges it means `TransactionCharge`, `AccountTypeCharge`, `BaseTypeCharge` and `Flat`, the same names the RD penal and safe-custody code move to. The branches keep calling the same calculator methods with the same arguments, so only the case labels change.

The risky edge is numbering. Deleting members shifts the ordinals of the ones that remain. The charge-calc code compares `.Item("Status")` from the database directly to the enum, so I still need to check how statuses and function types are persisted and whether stored values line up after the renumbering. A test should set up a suspended account and a closed account and assert that Trn0022 and Trn0400 are raised. It should also cover each charge function type and check that the right calculator is invoked.